The chart painting code for the pie, ring and bar charts uses opaque local names: s1 and s2 for the running start angle and the current slice's sweep, and s3 for the label text built for each value. Anyone reading or fixing the slice geometry or label placement has to trace every use to find out what these hold. Please give these locals descriptive names that match the German naming used elsewhere in the control. Rendering must not change at all: same angles, same overlap, same label text and positions.

In the paint routine, the pie branch and the ring branch each declare two floats, s1 and s2, and an int C1. Each branch runs two or three loops over MesswertAnzahl. In each loop s2 is set to 360 times PercentValues[C1] / 100, which is the sweep of one slice in degrees. FillPie or FillRingPie receives s1 as the start and s1 + s2 as the end. Then s1 moves forward by s2 - 0.1f, so neighbouring slices overlap slightly. Both are reset to zero before the next pass. The legend loops use the same pair to find the slice's mid-angle, s1 + s2/2, for label placement. The string s3 holds the formatted legend text: a percentage, or the measured value with two decimals in the pie, one decimal in the other charts, or none when pr_DatenTyp is not 2, followed by the trimmed Einheit. The bar branches use s3 in the same way.

Nothing is broken. The problem is that the names say nothing. s1 and s2 look like interchangeable scratch values, but they have distinct roles, start and sweep. Swapping them in a future edit would compile without complaint and draw garbage. s3 also invites confusion with them even though it is a string. The comments already describe these ideas in prose ("slice angle in degrees", the label "anchor"), so the names should carry that meaning instead of the comments alone.

I will rename them startWinkel, sektorWinkel and beschriftung. The control mixes German identifiers (Winkel, Legende, Einheit, MessWerte, Farbe_Hintergrund) with English comments. I'll stay with German so the new names sit next to Winkel and the other fields without switching language mid-expression. I considered a larger cleanup: pulling the repeated label-formatting block into a helper, or hoisting Xa/Yb/hB. That would change structure, and it would make the pie's "0.00" versus the others' "0.0" difference easy to lose by accident. I'll keep this to a pure rename and leave extraction for later. Likewise I'll leave C1 and the short layout names such as lRX, lRY, tX, tY and sF alone. C1 is a conventional loop index, and the layout names are tied to the surrounding positioning code.

The scoping has to stay exactly as it is. s1/s2 are declared separately inside the pie block and inside the ring block. s3 is declared fresh inside each loop body in the pie, ring and three bar branches. The new names must not clash with anything in those scopes. I need to check that no field or property named startWinkel, sektorWinkel or beschriftung already exists on the class, because a local would silently shadow it. Winkel, which is used in the bar branches, stays distinct. Every occurrence must be caught: the FillPie/FillRingPie arguments, the advance by sektorWinkel - 0.1f, the resets, the cosine and sine mid-angle terms, MeasureString, DrawString and the DrawStringRotated calls that pass the label text.

Expressions must stay token-for-token identical apart from the identifier. That includes the float subtraction 0.1f, the (hB / 4.0) * 3 radius, the -8 and -5 vertical offsets in pie and ring, and the whitespace-sensitive nothing. Since these are locals only, no other file or serialized state can depend on the names.

To pin this down, a rendering test should paint a pie, a ring and each bar orientation with fixed MessWerte, both Legende settings and both data types into a bitmap. It should then compare the result against a reference captured before the rename. Any pixel difference would reveal a missed or swapped identifier, especially start and sweep being exchanged in the mid-angle label calculation.